The float value parsed from a result's Result string depends on the machine's culture. On systems that use a comma as the decimal separator, "12.50" is not read as 12.5. Parsing should give the same number on every machine, whatever the locale.

The float property built from Result calls float.TryParse with no culture given, so it uses the current thread culture. The doc comment promises that "12.50" gives 12.5, but under a culture such as German, "." is the group separator. In that case the value either parses to the wrong magnitude or fails and falls back to 0. The Result text probably comes from a device or protocol that always writes a dot, so the parse should not follow the user's locale.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the culture-free overload, so only the culture changes. I'll also update the summary so it says invariant culture. Null and unparsable input still return 0. A test should run under a comma-decimal culture such as de-DE and assert that "12.50" gives 12.5, "abc" gives 0, and null gives 0.